killConnection only ends sessions when the caller passes the database name in upper case. A lower- or mixed-case name, such as "temptrue", kills nothing, and the sessions still block the update. The function should match database names without regard to case.

Today killConnection reads each process's database name from the query result. It upper-cases that name and compares it with dbName using ==. The doc comment pushes the burden onto callers: dbName must already be upper case. Any caller that passes the name as stored, for example "temptrue" or a mixed-case live database name, never matches, so no process is killed. The next step then fails on connections that are still open.

I could upper-case dbName inside the method as well, but that is culture-sensitive and allocates a string. string.Equals with StringComparison.OrdinalIgnoreCase states the intent directly and ignores the current culture. I also need to rewrite the summary so it no longer asks for upper case. Callers that already pass upper case keep working.

A test should open a session on a database, call killConnection with the name in a different case, and check that the session is gone.